In this GUI object's draw code, the comment about flipping the scissor's Y from the window's bottom-left origin sits above the call that enables scissor testing. It should sit directly above the scissor call it explains. This keeps readers from misreading which statement does the flip. Rendering must not change.

The draw method builds a scissor Rectangle by truncating Position and Size to whole pixels. Next comes a comment explaining the Y flip: GL's scissor origin is the bottom-left of the window, while Position is measured from the top. Its example is a window height of 600, Y of 100 and height of 50, which gives 450. Right after the comment, though, is GL.Enable(EnableCap.ScissorTest). The actual flip, Core.Instance.WindowHeight - scissor.Y - scissor.Height, only happens in GL.Scissor on the following line. So a reader probably links the explanation to the wrong call.

The fix is to move the enable call up, between the rectangle construction and the flip comment, so the comment sits directly above GL.Scissor. The alternative is moving the comment down below the enable call, which gives the same order with no statement reordered, so reordering the enable is just as simple. Enabling the scissor test before or after constructing the comment's target makes no difference to GL state: the enable still comes before GL.Scissor and any drawing. Behaviour is identical, so no new test is needed beyond existing rendering checks.